The prestige journey test does not cover what a player cares about most: after paying for a new year, does the run keep that year and the parts left over, through the base reload and after the game is restarted and continued? Today it only earns parts by playing and looting a whole day, and it drives the loading screen by hand. I want a shorter journey. It starts from a saved run with parts already in hand and pays for one year. It then checks that a second payment it cannot afford is refused, and that the year and remaining balance survive the reload and a reboot.

Right now J46_Prestige starts a run with no parts and checks that the first year, costing 5, is refused. It then plays a full day through StartDay and LootAHouseAndDriveBack to earn exactly 5 parts, pays, and checks the level and the balance on the PrestigeManager and GameBalance objects. To get through the reload it runs the engine loop for fixed times and calls TransitionManager.ScreenFinishedHiding itself, standing in for the loading screen's animation event. It ends by checking the damage multiplier for year 1. Nothing checks that the paid year or the leftover parts reach the save, and the day of looting makes the test slow and ties it to unrelated gameplay.

I'd rather seed the state directly. World.ContinueSavedRun with run.Parts set to 10 puts a returning player's run at the base with enough for one year but not two. The first press pays 5. The second press faces a cost of 13 with only 5 left and has to be refused, which is a stricter refusal case than having zero parts. I'll read the balance the way a player sees it, through the amountField of BaseUI/Canvas/PartsBalance, and not through GameBalance, so the check follows what is on screen after each reload.

For the reload I'll drop the fixed waits and the hand-called event. I keep the old PrestigeManager and step half a second at a time until Unity reports it destroyed, which means the reloaded base holds a new panel. I cap this at 20 steps so a stuck transition does not make the test hang. One more step then lets the new panel initialise. After that the new panel must report level 1, the balance must still read 5, and the next year must still cost 13, so the reload neither refunds nor re-charges. Then I reboot, load the main menu, press Continue, and check level 1 and 5 parts again. That is the actual persistence guarantee.

The damage multiplier assertion falls out of this journey. It is about combat scaling and not about buying a year, so it probably belongs in a separate test. The step counts and the Continue flow depend on World.ContinueSavedRun and the menu behaving as the other journey tests already use them. If the reload turns out not to finish on its own without the manual event, that needs a look in the transition code, not a workaround in the test.